Three problems on this annexure form, which handles TDS and TCS entries. First, clearing the form empties the advance, self-assessment and TCS lists, but the form is not marked as changed, so it still looks unchanged afterwards. Second, importing TDS or TCS entries from a CSV file fails when the file is read-only, or when the user has no write permission, even though the import only reads it. Third, cells typed into the TDS and TCS grids are not checked as they are edited, so bad values are only caught later. All three should behave the way users expect.

The clearing routine empties mCurrAdvBindList, mCurrSaBindList and mCurrTcsBindList and resets tbChln_Dt_Str to the "dd/mm/yyyy" placeholder. It never sets ControlsChanged. That flag is probably what the form checks before prompting to save or deciding whether there is anything to persist. Emptying three bound lists is a real change to the data, so I set ControlsChanged to true right after the lists are cleared. That way the rest of the form treats a cleared form as modified. I still need to check where the flag is read, to make sure setting it here causes no unwanted prompt, for example on first load if this routine runs then.

Both CSV import paths, TCS and TDS, open ofdCsvImport.FileName with new FileStream(name, FileMode.Open). That constructor asks for read-write access by default. The stream is only handed to lSz.Deserialize, so write access is never needed, and asking for it makes opening fail on read-only files and in folders without write permission. HandleException reports that failure, so the user sees an error for a file that is perfectly readable. I pass FileAccess.Read in both places. I am not changing the share mode, so a file that another program holds open for writing may still be refused; that is a separate question. The finally blocks that close lFS stay as they are.

For the grids, dgvTds and dgvTcs already have UserDeletingRow and DataError handlers. DataError only fires after a value fails to convert, which is too late and too coarse. I hook CellValidating on each grid, to CllVlgDgvTds and CllVlgDgvTcs, so a cell can be rejected while it is still being edited. One handler per grid, because the two grids have different columns. The handler bodies must exist in the form class with the DataGridViewCellValidatingEventHandler signature. I still need to confirm they are there and decide which columns they check. The wiring goes next to the other grid events in InitializeComponent.

Tests should cover these cases. After clearing, ControlsChanged is true and the lists are empty. A CSV file marked read-only imports through both the TDS and TCS paths. An invalid value typed into a grid cell is refused at validation, not reported later through DataError.